The serializer class for the game's network messages is cluttered with casts that add nothing. It casts values to the type they already have: the result of GetType, the nested userInfo, spawnPosition, destination and color objects, the sub-item tokens, and the int, float and string values the reader returns. The noise makes the read and write paths harder to review and draws analyzer warnings about redundant casts. I want those casts gone so the code reads as plainly as it behaves. The wire format and runtime behaviour must stay exactly the same.

Every Write method in this class starts by storing value.GetType() into a local with an explicit cast to System.Type. It then compares that local against typeof of the expected message class and calls ThrowUnexpectedSubtype on a mismatch. For nested messages, Write copies the field into a local cast to its own class and writes a field header with the String wire type. It then brackets one nested Write between StartSubItem and EndSubItem, again casting the token. Read does the mirror image. It casts the existing field value, casts the token from ProtoReader.StartSubItem, calls the nested Read and casts its result back. Scalar fields cast reader.ReadInt32, ReadSingle and ReadString to int, float and string.

All of these casts name the type the expression already has. GetType returns a Type, ReadInt32 returns an int, ReadSingle a float, and ReadString a string. StartSubItem probably returns a SubItemToken on both the writer and the reader side. That leaves only the field casts, which I still need to check. I expect userInfo to be declared as ProtoUserInfo, spawnPosition and destination as ProtoPersonPosition, color as ProtoColor, and abilitiesData as string[]. With var on the left, a redundant cast changes nothing at compile time. It only makes the reader wonder whether a conversion is hidden there.

The one risk is exactly that var inference. If any field were declared as a base type or an interface, the cast would narrow it. Removing the cast would then change x's static type and could send Write(x, writer) or Read(x, reader) to a different overload, or make them fail to compile. So before simplifying each site I confirm the declared type of the field. I also confirm that the nested Read overload for that message returns the same class, so that z = y keeps the type the assignment back to the field needs. If any declaration does not match, that site keeps its cast.

I could instead replace var with explicit types and drop the casts. That reads fine, but it restates the types that already appear in the method signatures and in the field declarations. Plain var with no cast is the least noisy form and matches how the surrounding locals such as y in the nested reads and z in the field-8 read are already written. I leave the comments alone. They describe real behaviour that does not change: a repeated field 1 merges into the existing userInfo, and a null nested Read keeps the previous value. Null array elements are dropped, and an empty abilitiesData array cannot be told apart from an absent one. Repeated field 8 appends to the array.

Nothing else should need to change. The methods keep their signatures, the field numbers and wire types are untouched, and the order of StartSubItem, Write or Read, and EndSubItem stays the same. So the length prefixes and the end-of-sub-item checks behave as before. Callers elsewhere in the project should not notice, though I will build the whole solution to be sure no field type surprises me.

A test should pin down that behaviour is identical. I round-trip each message type, including OutProtoFindMultiplayerGame, OutProtoMainHeroSpawned with spawnPosition and abilitiesData set, OutProtoMoveDestination and OutProtoAttackHitResult with color. The serialized bytes should match what the current code produces byte for byte. A read that merges a second field 1 or field 8 into an existing object should give the same result as before. Writing a subclass instance should still throw through ThrowUnexpectedSubtype.